Every logging call in the project passes a bare integer as the severity, for example `LogOut.WriteLine(2, ...)` and `LogOut.WriteLine(0, ...)`. Someone reading a call site cannot tell what level 0 or 2 means without opening the logger, and a wrong digit is easy to type and easy to miss in review. The calls should state their severity by name, as error or information, so that intent is plain. The change must not alter which messages are logged or at what level.

In this file, `GetFileList()` catches six exception types: UnauthorizedAccessException, SecurityException, DirectoryNotFoundException, IOException, ArgumentNullException and a general Exception. Each handler logs with level 2, calls `FUNC_OUT` and returns null. `DisplayPotal()` logs a failure of `Process.Start` with level 0 and returns false. Looking across the codebase, 0 goes with failures and 2 with ordinary notes such as "Download Complete", but 2 also goes with some caught failures. So I read 0 as error and 2 as information.

I'll use named members on `LogOut` (`LogType_Error`, `LogType_Information`) and give them the same numeric values. That keeps output and filtering unchanged. I'll keep the existing signature rather than adding separate methods like `Error()` or `Info()`. That would mean touching every call site's shape, and the levels 1 or 3 might be in use elsewhere, which still needs a look. Every call site must change the same way: this file, the drag-and-drop utilities, the backup transfer dialog, and the remote-terminal pairing, token and callback code. Any leftover literal would weaken the point of the change.

I am not changing the severity any call logs at, even where it looks odd. The per-exception handlers in `GetFileList()` log failures as information, and that mapping stays as it is. Reclassifying levels is a separate decision. A test should check that each named member equals its old literal. Ideally it also checks that a sample failure path, such as a missing directory in `GetFileList()`, still writes the same line at the same level and still returns null.